The account screen's 修 改 button and the withdrawal form treat passwords in a confused way. Saving a new password through 修 改 replaces the login password. A withdrawal is checked against the pay password, even though a password is entered when the bank card is bound. What we want is a separate 提现密码. It is set when the card is bound, changed with 修 改, and it alone authorises a withdrawal. The login password and the pay password should stay untouched. The withdrawal form and its messages should say 提现密码 and not 支付密码, so users know which password to type.

Today `WithdrawForm` reads `txtPayPwd`, sends it to `api/app/account/extract/add` as `payPassword`, and asks the user for "支付密码". The account tests match that. `WithdrawWithinBalanceWithPayPassword` binds a card with `password` 123456, sets a separate pay password 246810 through `paypassword/edit`, and expects "支付密码错误" when the wrong one is given. `ChangedLoginPasswordLogsIn` submits 778899 twice in `SetSavePwdForm` from `btnChangePwd` and then expects 778899 to log in while 123456 fails with "密码错误". So 修 改 currently acts on the login password. The password given with `passwordandbank/add` plays no part in a withdrawal.

The intended model keeps three passwords apart. Login stays as it is. The pay password stays for payments. The 提现密码 belongs with the bank card, and 修 改 edits it. I considered keeping `payPassword` on the withdrawal and only relabelling the form, but that leaves the bound card password useless and 修 改 still rewriting the login. Instead the form sends `password` and says 提现密码 in both its label and its empty-field message. The service side, which is probably in files I still need to look at, has to check `password` against the card's 提现密码, reply "提现密码错误" on a mismatch, and make 修 改 update that password and not the login one. The API test that uses `extract/add` also has to post `password=123456`, matching its card binding, in place of setting and sending a pay password.

The tests need to pin down the separation from both sides. In the renamed 修 改 test, I bind the card with 112233 and set pay password 246810, then change the password through `SetSavePwdForm` to 778899. Logging in with 123456 must still succeed. Opening `WithdrawForm` from `btnWithdraw` and trying 246810 (the pay password) must give "提现密码错误", and so must 112233 (the old withdrawal password). That shows the change landed on the withdrawal password and nowhere else.

The withdrawal test binds the card with 246810 and sets no pay password at all. Above the withdrawable amount it must still give "提现金额不能大于可提现金额". 246811 must give "提现密码错误". A correct 120.5 must give "提现成功!" and drop both balances to 379.5. The over-limit call uses the correct 246810, so that message does not depend on which check comes first.